The unit identifiers used in the Questor domain components are being renamed to descriptive, category-qualified names, such as the Celsius-to-Kelvin temperature conversion. This component still converts its normal and operating gas temperatures using the old short Celsius and Kelvin IDs. Until it uses the new temperature unit IDs it is out of step with the rest of the domain code and will probably not build.

Right now NormalGasTemperature_K and OperatingGasTemperature_K each call CoreUnitDatabase.Convert under CoreUnitCategoryID.Temperature. They convert from QUnitID.Celsius to QUnitID.Kelvin, applied to NormalGasTemperature_degC and OperatingGasTemperature_degC. The unit catalogue is moving to names like Temperature_Degrees_Centigrade and Temperature_Kelvin, which sibling components already use. Once the short names go away, these two properties are left pointing at IDs that may no longer exist.

The fix is to swap in the renamed IDs and leave everything else alone. The category already says Temperature, the argument order stays from-Celsius-to-Kelvin, and the _degC inputs are unchanged. The gas temperatures should come out numerically identical. A test should pin that down: 0 °C gives about 273.15 K, and an operating temperature converts the same way before and after. I should also check the rest of this file for other old QUnitID names, since neighbouring components had several (mercury concentration, flow, dimensionless) that needed renaming too.